The Historicos test in GeneralElearningTests seeds its history-table record by calling the up_HistoricosModificacionesTablas_Insert stored procedure directly. That skips the screen where users actually register tracked tables. Instead, the table should be created through that screen so the test also covers it.

Right now Historicos inserts the "Paises" entry through Inserta with the stored procedure up_HistoricosModificacionesTablas_Insert. It passes the name, the description "Países" and the id column "IdPais", then inserts a historical snapshot that points at IdHistoricoModificacionTabla 1. Because the first insert bypasses the UI, nothing verifies that HistoricosModificacionesTablasForm opens from the menu, that its edit form accepts these three fields, or that saving works. I want to reach the table list with AbreDesdeMenu(Of HistoricosModificacionesTablasForm), open the new-record form HistoricosModificacionesTablasModiForm with Nuevo, fill uxtxtNombre, uxtxtDescripcion and uxtxtNombreIdRegistro through Texto, and save with Guarda. That is the same path a user takes.

The snapshot itself still goes in through Inserta. No screen creates those records; the application probably writes them as a side effect. The hard-coded id 1 assumes the saved table gets the first identity value. It is worth checking that this holds when the record comes from the form rather than the procedure. The rest of the test then exercises HistoricosForm as before, so a failure in the new steps points at the table-maintenance screens.